Every place that makes a new A256GCM key or nonce, whether for documents, custom icons or vault keys, hardcodes the literal sizes 32 and 12 on its own. We want the key and nonce lengths defined once, next to the symmetric key type that uses them. That way no call site can quietly drift to a wrong length, and readers can see what the numbers mean.

In this file, both the document upload path and the custom icon upload path build a new SymmetricKey for "A256GCM" from Cryptography.GenerateRandom(32), then draw a nonce with Cryptography.GenerateRandom(12) before calling EncryptBytes. The same two literals are repeated in the item and attachment creation code and in the vault creation code, where only the 32-byte key appears. Nothing ties these numbers to the algorithm. A typo in any one place would give a wrong-length key or nonce, and the fault would only show up at encrypt or decrypt time.

I plan to give SymmetricKey two public constants, KeySize and NonceSize, and switch every call site to them. Putting them on the key type keeps them next to the one algorithm it handles. A generic crypto helper would be a poorer home, because the sizes belong to A256GCM and not to random generation. Behaviour should not change: the values stay 32 and 12, and the comments that mention 32-byte keys and 12-byte nonces stay accurate. A search for other GenerateRandom(32) or GenerateRandom(12) calls in the files still to be updated is needed. A test should check that a generated key and nonce have these lengths and that encrypted data still round-trips.